Calls to the static file helpers (write, read, delete, exists, copy, move) no longer resolve cleanly. The bare name `File` is probably ambiguous or points at some other type. These calls must compile and keep writing, reading and deleting files exactly as before.

The code here writes Lynx return documents with `File.WriteAllBytes` before loading them into `hwtRetXMLDoc`. It also dumps `mkStatus.RawXml` with `File.WriteAllText` into the HONXMLs folder. Both rely on a `using System.IO` directive to bind `File` to the framework class. Something else named `File` is probably now visible in the `mirevik` namespace or through a referenced assembly, so the simple name becomes ambiguous or binds to the wrong type. I should still check where that type comes from.

I can rename or alias the other type. The least invasive fix, though, is to spell out `System.IO.File` at each call site. The same pattern appears in the dashboard, briefcase, report download and cleanup code, so I apply it everywhere, not only in this file. `Path`, `FileStream` and the other `System.IO` types stay unqualified, since only `File` clashes. Behaviour should not change. The test that matters is that the project builds and these paths still create and delete their files as before.